The garage car switcher misbehaves in three ways. It opens on index 4, which lies outside the 0..3 range that Next and Previous wrap within. It should open on car 1, which can never be locked. On devices that report a tap both as a touch and as a mouse press, one tap on Next or Previous steps two cars and plays the tap sound twice. It should step exactly once. Releasing the mouse over Previous also leaves the button's pressed texture showing instead of returning it to normal.

`Cars` starts at 4, but the doc comment says the index wraps within 0..3 and that only 0 and 3 can be locked. The first frame therefore sees a car that doesn't exist until a button press pulls it back into range. The garage tests work around this by setting `Cars = 1` in their setup. Setting the default to 1 fixes the problem at its source, puts the garage on a car that is always unlocked, and lets that test line go. I'll update the doc comment so it explains why the start is 1.

The double step comes from the input code. Mouse and touch are handled independently: the `GetMouseButtonDown(0)` check with `HitTest` on `Input.mousePosition` runs first, and then the loop over `Input.touches` reacts to any `TouchPhase.Began` over the same button. A platform that mirrors a touch as a mouse press fires both paths in the same frame. I could drop one path entirely, but pure-touch and pure-mouse devices still need theirs. Instead I'll let the mouse path win and skip a Began touch whenever `GetMouseButtonDown(0)` is true that frame, for both Next and Previous. The same pattern is being applied to the car-on toggle elsewhere with `GetMouseButtonUp`. Separately, Previous has no mouse-up branch that resets it to `PreviousNormal`, so I'll add one after its mouse-down block. I expect Next already resets this way, but that needs a look.

The garage test should send a Began touch and a mouse down at the same point in one frame. It should then assert that the vehicle advances by exactly one, from 2 to 3, and that only one more tap sound plays. Touch-only input must still step normally.